Under Mono, Windows Forms progress and completion callbacks can be posted to a thread that has already exited. Each dialog and test currently works around this with its own private synchronization context. This duplicates code and misses other workers. I want a single fix made once per test session, and the scattered local workarounds dropped.

The progress dialog installs a private DialogContext while it calls m_worker.RunWorkerAsync. That context routes Post through the dialog's BeginInvoke, so ReportProgress and RunWorkerCompleted land on the dialog's own thread. The Portal test does the same with FormContext when it expands the drive tree, and a DocumentFeatures test swaps the static invoke_control field of WindowsFormsSynchronizationContext by reflection before clicking btnConfigure. The shared cause is that Mono's context posts through one control made on the process's first UI thread. Once an earlier session ends, that thread no longer runs.

Patching each call site is fragile. Every new BackgroundWorker or async expansion needs the same wrapper, and production code shouldn't carry test-runner quirks. I'll move the invoke_control replacement into the ExplorerClient test session startup, making and creating a fresh Control on each session's UI thread before the app is created. Then I'll remove DialogContext, FormContext, and the per-test reflection, and drop the now-unused System.Threading imports. The null-conditional on GetField keeps .NET Framework unaffected. A test should check that a worker in a second session still reports progress and completes.